The export task dialog (Dlg_Export_Task) has noise that makes it harder to read. It compares booleans to true, and it declares a public autoBackup field that nothing in the dialog appears to need. Tidy this up to match the same style cleanup going on in the notification windows, without changing behaviour.

Dlg_Export_Task tests bExportToFile == true before saving to file, and IsVisible == true in its visibility-changed handler before starting the DoubleAnimation. Both are plain bools, so comparing them to true adds nothing, and dropping the comparison keeps the logic identical. The notification windows get the same treatment for timerCountDown.Enabled and autoBackup.bIsFullBackup, so the codebase ends up consistent. The dialog also declares a public Utils.BackupAutoItem autoBackup field that looks like a leftover, probably copied from the notification code where autoBackup really is used.

I'm removing that field rather than just leaving it alone. Because it's public, I still need to search the project for any caller that assigns or reads Dlg_Export_Task.autoBackup, or the build will break. There is nothing new to test. The checks are that the project still compiles, that exporting to file still saves as before, and that the dialog still animates when it becomes visible.